The relative shaft vibration measurement view model for the Dual profile still sits in the old TorvoZo.ProfileVelneria namespace. It imports the TorvoZo usings and derives from the Velneria-named base and analysis types. The rest of the profile module is moving to the Dixon naming, so this file has to follow the same scheme or it will stop compiling against the renamed base classes. Its behaviour must not change. Gap voltage stays eddy-current only, every evaluation still uses the same acquisition setting, and the channel still offers the same four analyses.

Today RelativeShaftVibrationMeasurementViewModel lives in TorvoZo.ProfileVelneria.Dual.RelativeShaftVibration and pulls in TorvoZo.Common, TorvoZo.Interfaces and TorvoZo.ProfileVelneria.AcquisitionSetting. It extends VelneriaAbstractVibrationMeasurementViewModel and implements IGapVoltageSource and IAnalysisGap. GetAcquisitionSetting is declared to return VelneriaAbstractVibDynAcquisitionSetting and always returns a new RelativeShaftVibrationAcq, whatever the evaluation. CreateAnalysisViewModel builds a VelneriaAnalysisViewModel with false for the third argument and the band, energy-in-band, order and not-first-order analyses. The sibling files in Dual and SMax are being moved to DixonProfileModule.ProfileDixon and to the Dixon-prefixed types. Once the Velneria types are gone, this class no longer resolves its base type or its override signatures.

The fix is a straight rename. The namespace becomes DixonProfileModule.ProfileDixon.Dual.RelativeShaftVibration, and the three usings map to DixonProfileModule.Common, .Interfaces and .ProfileDixon.AcquisitionSetting. The base class becomes DixonAbstractVibrationMeasurementViewModel, and the return type and constructed analysis view model become DixonAbstractVibDynAcquisitionSetting and DixonAnalysisViewModel. I could keep type aliases or leave the old namespace as a shim, but the other files are renamed outright, so a clean rename keeps the module consistent. I keep the constructor arguments, the analysis list and the RangesAndCoChanged subscription to UpdateGapVoltageActive exactly as they are.

Other code that names this class by its old namespace probably needs its references updated too, such as registrations, XAML data templates or factories; those still need a look. The [I18N("TorvoZo")] resource key seen in the SMax files is not part of the namespace rename, and this file should not touch localisation. A test should build the view model and check three things: GetAcquisitionSetting returns a RelativeShaftVibrationAcq for any evaluation, the analysis view model offers exactly the four analyses, and the type resolves under the new namespace.